The scheme-fallback loop in the authorization code uses vague names (`args`, `item`, `defaultAuthenticate`) that hide what it does. Renaming them to say they are authentication schemes would make the cookie, then bearer, then API-key precedence easier to follow and safer to maintain. Behavior must not change.

The method builds an array of scheme names: the cookie authentication default, "Bearer" and "API Key". It walks that array in order and looks up each entry with Schemes.GetSchemeAsync. If a scheme is registered, it calls context.AuthenticateAsync with that scheme's name. If the result has a Principal, context.User is set to it. The comment already explains the precedence and that unregistered schemes are skipped. The variable names don't help, though. `args` reads like command-line arguments. `item` is generic. `defaultAuthenticate` suggests the default scheme, when it is really whichever scheme the loop is currently trying.

I'll rename them to schemeNames, schemeName and scheme, and leave everything else alone. That includes the order, the null check on the looked-up scheme, the null-conditional check on result.Principal, and the assignment to context.User. All the renamed variables are local to this method, so nothing else should need to change. The existing tests should still pass as they are.